The menu tests check too loosely. The theory that opens each scene from scene select only checks the music clip. It never confirms that the requested scene actually became active. Elsewhere, the banner check is written in a roundabout way, and the SceneSelect check accepts any scene whose name merely contains that word. I want these assertions to state exactly what they mean, so that a wrong scene load fails the test.

The theory over S3, S4 and S5 starts the game and checks that "Muzik" plays MMMusic. It then calls Oyun.SahneAc(sahne) and asserts only the clip name. If SahneAc loaded the wrong scene but the music happened to switch, the test would still pass. I'll assert that SceneManager.GetActiveScene().name equals sahne right after opening it. Because the test now covers scene selection as well as the music, I'm also renaming it to SceneSelectOpensEachSceneAndTheMusicFollows. The InlineData rows stay as they are.

In the banner/pause test, the first banner check asserts that 1 equals a ternary on BannerView.ekrandakiSayisi > 0. That is just Assert.True on the same condition, written the way the later check already does it. The check after pressing Play uses Assert.Contains("SceneSelect", ...). That would also accept a scene named, say, "SceneSelect2". Assert.Equal pins the exact name. All of this tightens checks and leaves behaviour unchanged. The S4/S5 tests are getting similar cleanup: the shared static y0 becomes a local. The tests should now fail whenever the active scene is not exactly the one that was requested.